In the per-year bar chart, the last year's bar can end up at or past the right edge of the picture, because the spacing leaves one slot too few for an inclusive range of years. Every year in the range, including the last, should get a bar that stays visible.

Today the horizontal step is `ticks = Round(pictureBox1.Width / (fdown - fup)) - 15`. Here `fdown - fup` is the span between the extreme years, not the number of years. For 2000..2010 that divides by 10, yet there are eleven years to show. For a width of 838 the step comes out at Round(83.8) - 15 = 69 px. With one slot short, the final bar is probably what gets pushed to or past the right edge. I'll check the drawing loop starting from `_to2 = fdown` to confirm where the last bar lands. The fix is to divide by `fdown - fup + 1`, one slot per year. That gives Round(76.2) - 15 = 61 px in the same example.

The `fdown == fup` guard still shows "Одинаковые данные!" and draws nothing. The +1 means that guard is no longer what stops a division by zero. It now only says there is no span of years to chart, so its comment should say that instead. A test should fix the step at 61 for width 838 over 2000..2010, and check that the last year's bar ends inside the picture.